The labor configuration screen has three flaws. Saving a configuration does not refresh what the grid shows or the cached list, so stale values remain until reload. A failure in the job-based action crashes the UI instead of being logged. Switching context can leave the default configuration from the previous load in place. Each should behave predictably.

Three separate things go wrong here. The save path calls _apiClient.LaborConfigurations.UpdateAsync with updateConfigModel and then sets SavedMessage to "Config Saved". Nothing updates the matching item in LaborConfigurations or the entry in _allConfigurations, so the screen and the cache still hold the old values. The method that reads _appService.Job and sets "Job cannot be null." has no exception handling, so an exception escapes instead of reaching _errorLogger. The load path that resolves laborConfig never resets DefaultLaborConfiguration, so a value from an earlier load can survive.

For the save, I update in place rather than reloading from the API. I find the visible item by Id and call FromModel on it, and I swap the cached entry through FindIndex, skipping it when the index is negative. For the job method, I wrap the body after the early return in a try/catch that calls _errorLogger.Catch(err, true), the same way other handlers probably do. In the load path, I clear DefaultLaborConfiguration before the null check so later logic sets it again. Tests should check that both the grid item and the cache reflect an edit after saving, that a thrown exception gets logged, and that the default does not leak between loads.